The test helpers are copied from file to file, and the copies have drifted apart. Each suite has its own way of wiping the engine and game state between tests, of making child objects and of running frames until something happens. The race rig clears less state than the other suites do, so values such as audio, notification or purchase state can carry over from one test into the next. The race HUD the rig builds also has no holder for the bonus messages. I want every suite to start each test from the same clean state and use one shared set of helpers, and the race HUD to be complete enough for the bonus messages to show.

RaceRig.Build resets things itself today. It calls EngineHost.Reset, clears ProgressManager's fields and turns off the tutorial and RateUs flags. Issue3Tests has its own Run, which resets the engine, turns audio back on and cancels notifications. Issue7Tests has yet another setup. None of these resets covers everything the others do. A race test never resets InAppManager.instance, the audio flags or GameEnergyLogic's debug flag, so whichever test ran before it can affect how it behaves. I am moving all of this into one shared TestHost. Its Fresh resets the engine with a new data folder, puts the static game state and the services back, and hooks the shop window build. RaceRig.Build will call Fresh and nothing else. The old explicit ClearAllFields call goes away. That should be fine, because a fresh save in a new folder probably gives empty progress anyway. I still need to check that the level and car fields set just after the call start from defaults.

The private Child helper in RaceRig goes, and TestHost.Go takes its place. Issue3Tests had a near copy with an active flag, and Issue7Tests had its own Make. Having three versions of "new object under a parent" is exactly how these helpers drifted apart. One catch is that Child took a local position and set localPosition explicitly, even to zero. Go only calls SetParent, which keeps the world position. A new object sits at the world origin, so its local position comes out as zero only while the parent is still at the origin. I believe every parent in RaceRig is built at the origin and moved later, so this changes nothing here, but it is worth keeping in mind. The wheels need an offset, so they get their localPosition set on a separate line after Go.

RunToStart used to loop up to maxFrames = 600 frames, with the race condition checked inline. It will now use the shared RunUntil with a limit of 12 seconds. In Issue3's version, RunUntil stepped time by EngineHost.FixedStep, so the limit is counted in game time, not in frames. That way every wait in every suite is written in the same unit, and a change to the step size no longer quietly changes how long a test waits. The maxFrames parameter goes with it. Any caller that passed its own count needs a look, but I expect none did. Issue7's loops of the form "for up to 100 frames, until the rocket is near" become RunUntil calls in the same way.

The HUD gets a real gap filled. InterfaceView has a massagesParent field, and Fill, which works by reflection, apparently does not supply it. When a bonus message is spawned, it probably ends up at the scene root or fails with a null reference. I create a RectTransform child called "massagesParent" under the canvas and assign it before Fill runs, so the messages land under a UI holder, the way the real prefab has them.

This only works if everything moves together. Issue3Tests and Issue7Tests both pick up `using static TestHost`, and Issue3Tests loses its private Run, Child, Build and RunUntil. Issue7's Prefab calls change to take a builder. RaceRig gets the same using directive so it can call Go without a prefix. Issue5Rig.BuildShopWindow has to be reachable from Fresh.

For tests, a race test run after one that has turned sound off or set InAppManager should behave the same as when it runs alone. RunToStart should still get to gameState.Race with isStarted true inside the time limit. A bonus pickup during a race should put its message under massagesParent. The car's wheels should still sit at (±1.5, −1) relative to the body.